Several report forms under Dalratra.Forms.Reports refer to the shared report controls by names that no longer match what those forms actually expose. This covers the option check boxes looked up by key, the currency selector, the main report grid and the from/closing date pickers. Because of the mismatch the reports don't line up with their controls and the project can't be built or used reliably. I want every report to refer to the correct controls under one consistent set of names. Filtering, currency conditions and grid behaviour should stay exactly as they work today.

In this file the report builds its query from text fragments. It reads option states with `WorkbookHolder.MoveNext(ChoiceAdder[key], WorkbookHolder.Epsilon)`, where each key comes from `StringTable.StringTable.GetString2(...)`. It puts `CurrencyOption.Value` into the currency condition both when `this[...]` is false and when it is true, and it also puts it into the branch join. In `OnDetailsItemChecked` it works on `ReportGrid2.Details`, and in `OnAccountItemChecked` it passes `ChoiceAdder[...]` to `MenuItems.E5RaJq8Tr` inside the `isUpdating` guard. The logic looks fine. The names are the problem. The check-box collection, the currency selector and the grid are probably declared on the form or its base under different names: `CheckBoxes`, `CurrencySearch2` and `ReportGrid`. So these references don't resolve.

The other report files have the same mismatch. One query builder uses `CurrencyOption.Value` many times and `ChoiceAdder[...]` in `BuildMainQuery` and in the filter conditions. The inventory checklist layout works on `ReportGrid2.Details` and declares its class as `InventoryCheckListDalratra`, which probably also needs to become `InventoryCheckListXtra` so it matches its partial counterpart. The ledger builder passes `DateSource.DateValue` and `AltDateHolder.DateValue` into `AccountConformities`. The matching controls there are `FromDate2` and `ClosingDate`. That mapping follows the argument order, and I should confirm it against the constructor before I trust it.

I could add forwarding properties on a shared base that keep the old names alive. I'd rather rename the call sites. Aliases would leave two names for every control, and the next person would have to work out which one is real. The reports should use the names the controls are actually declared under. A direct rename also keeps each call site's arguments unchanged, so nothing about the generated query text should move.

I need to be careful that only the receiver changes. The string-table keys stay the same at every site: 631904, 700588, 899908, 381342 here, and the ones in the other files. So does the use of `WorkbookHolder.Epsilon`, the `!` negations and the order of fragments in each `PrinterSetup.Join` array. In the branch-join expression, the empty-string result when the flag is false must stay as it is. The `isUpdating = true / false` bracketing around the account handler should also stay untouched. I should also check whether the name `CurrencySearch2` hides a second currency control somewhere. If a form has both, the wrong one would silently change which currency filters the SQL.

Other files beyond the ones I'm editing probably still use the old names. I need to search the whole project for `ChoiceAdder`, `CurrencyOption`, `ReportGrid2`, `DateSource` and `AltDateHolder`, plus any designer or partial file that pairs with the renamed checklist class. A partial class whose halves disagree on the name would split into two types, so both halves have to agree.

Testing should pin down behaviour, not just a clean build. For one of these reports, the query text built for a fixed currency and fixed option states should be identical before and after the rename, both with the branch flag set and with it cleared. Toggling the details check box should still change the grid's details flag in the same direction. Checking an account item should still refresh the linked option. The ledger report should still get the from and closing dates in the right slots.